The archive directory's bookkeeping breaks in several ways. When more than one old id is merged into the same node, only the first alias is recorded, so deleting that node leaves stale keys behind. Registering an alias for a node that already has aliases can throw. Removing a node whose child id is not in the node map loops forever. Diffs that arrive in several batches before the first load keep only the last batch. A clear-all diff wipes the startup state. Every alias should be tracked, removal should finish, queued diffs should accumulate, and clear-all should leave that startup state alone.

The alias tracking in `_mergedIds` is meant to let DeleteNode remove every key in `_nodeMap` that points at a node. Today both places that write to it only add an alias when they create the list. In the diff-merging path, the first key merged into `node.Id` creates the list and is added to it. A second key for the same target is repointed in the map but never added to the list. In the registration method that takes `nodeId` and `node`, the list is looked up under `nodeId` but stored under `node.Id`. The lookup almost never finds it, and the `_mergedIds.Add(node.Id, ...)` throws as soon as `node.Id` already has a list. In both places I keep the create-on-first-use shape and move the add of the key outside the condition, so every alias is appended. In the registration method I also look up under `node.Id`, the same key the list is stored under. I keep `_nodeMap.Add(nodeId, node)` as it is, so it still throws if `nodeId` is already a key.

In RemoveNode, the loop keeps taking `Children.ElementAt(0)` and depends on the recursive RemoveNode to drop the child from this node's Children through the parent lookup. If the child id has no entry in `_nodeMap`, nothing removes it, and the loop spins on the same element. An else branch that calls `node.RemoveChild(child)` makes sure every pass makes progress. I prefer this to iterating over a copy of Children, because the recursive path still does its own unlinking and I don't want to change that order.

Before the initial build finishes, incoming diffs are stored by building a new list from `diffList`. That throws away any batch that was queued earlier. Switching to `AddRange` on `_diffsDeferredAtStartup` makes the batches add up. That relies on the field already holding a list from construction. I need to confirm that, and also confirm that whatever drains it after FromProtobuf clears it rather than nulling it.

The DDIFF_CLEAR_ALL case calls Reset, which probably clears the deferred queue and sets `_isInitialBuildOfArchiveDirectoryComplete` back to false. A clear-all inside a diff stream should empty the directory, not forget the startup state. I save the list reference and the flag before Reset and restore both afterwards. Before calling Reset, I put a fresh list in the field. If Reset clears the list in place instead of replacing it, the saved reference still keeps its contents. I should check Reset to see which of the two it does.

Tests should cover the following. Merge two different keys into one target, delete the target, and check that neither key is left in `_nodeMap`. Register a second alias for a node that already has one without an exception. Remove a node whose Children holds an id missing from the map, and check that the call returns. Send two batches before the first load and check that both get applied. Apply a clear-all after loading and check that the loaded flag stays true.